In the ReplayKit UI helper, a failed recording start or stop is handled as though the recording had ended normally. Failures to start or stop should stop being routed into the ordinary "recording stopped" path, so the UI does not show misleading state after a failure.

Right now the helper subscribes to StartFailed and StopFailed on UnityReplayKit.Instance with anonymous delegates that both call OnRecordingStopped(error). A failed start therefore goes through the same handler as a finished recording, which makes little sense: nothing was recorded. A failed stop is also reported as if the stop had worked. Because the subscriptions are anonymous delegates, they also cannot be removed later. I will drop both subscriptions rather than bolt error checks onto OnRecordingStopped, which would mix the success and failure paths further.

Other changes probably go with this. OnRecordingStopped may still take a ReplayKitError parameter that no other caller needs. Failure reporting may belong in the plugin or in a separate handler, and that needs a look. I also need to check whether any other code relies on OnRecordingStopped running after a failure, for example to reset a button's state. A test should confirm that a simulated StartFailed no longer runs the stopped-recording logic, while the Discarded, PreviewCompleted and broadcast callbacks still fire.